Birth date validation on the customer form fails on devices whose regional settings are not Italian-style, even when the day, month and year are typed correctly. When saving fails for any reason, nothing is shown to the user. Dates should parse the same on every device, and failures should be reported to the user.

The controller builds dataNascita by joining the day, month and year entries with "/" and checks it with DateTime.TryParseExact against "dd/MM/yyyy" and "d/M/yyyy", using CultureInfo.CurrentCulture. With that culture, "/" in a custom format is the culture's date separator and not a literal slash. Under a locale that uses "." or "-", a correctly typed date probably fails to parse and the user is told it is invalid. Passing CultureInfo.InvariantCulture makes "/" match the slash we insert ourselves, so the result no longer depends on the device locale. The future-date check against DateTime.Now stays as it is.

The surrounding try block ends in an empty catch (Exception), so any failure during saving or navigation disappears without a trace. I'll name the exception and show ex.Message through _view.DisplayAlert with Lang.Error as the title. The handler is already async, so awaiting inside the catch works. A test should check that "1/2/1990" and "01/02/1990" parse under a culture with a non-slash date separator, and that a thrown exception produces the alert.